The credits page decides which line is the clickable link, and which lines are only spacing, from line kinds that describe looks rather than purpose. A "strong" line becomes the link, "blank" lines become gaps, and the URL is named after one particular credit. The credits text definitions are being reworked so that each line kind states its role and the link address has a general name. The page needs to follow that rework. The one link line must keep its accent colour, hover highlight, underline and click-to-open behaviour, and spacing lines must still add the same vertical gap.

Today the page handles line kinds in three places. `Style` maps `CreditsLineKind.Strong` to the accent colour. The draw loop treats `CreditsLineKind.Strong` as the hot, underlined line whose footprint becomes `_link`. The same loop skips `CreditsLineKind.Blank` and advances `screenY` by a body line's height times `GapLines`. The click handler opens and logs `PelbeniaCreditsText.ResearcherUrl` when a left press lands inside `_link`. All of this ties the link to styling and the address to one credit. That is why the credits text is moving to role names: a link kind, a gap kind, and a general link URL.

I could keep the old names on the page by adding aliases in the credits text, but that would leave two names for one idea. A future "strong" line that is not meant to be a link would then quietly become clickable. So I'll switch every use on this page to the new kinds and the new URL property. I'll leave the logic alone: the same accent style and hover swap to `UiColorRole.FocusBorder`, the same rounded baseline, the same underline and hit area from the measured string width, and the same `GapLines` spacing. The `_` default arm in `Style` still covers plain lines. The `Title`, `Heading` and `Footer` arms and the `FooterSize`/`FooterAlpha` styling stay as they are. The comment on the gap branch still says "Blank lines", so I'll probably reword it to match.

Edge cases worth keeping in mind: `_link` is reset to default at the start of each draw. A press outside any drawn link therefore does nothing, and a link scrolled out of the visible band should not be hit. Whether that holds when the link line is off screen needs a look at how `_link` is filled in the branch that follows. Gap lines must never be measured as text, or the total height and scroll range would change. The credits text file, and anything else that still names the old kinds or `ResearcherUrl`, has to be updated in the same step or the build breaks.

A test should pin down four things. The link-kind line is drawn in the accent role and is the only line that switches to the focus-border colour on hover. A left click inside its footprint logs "credits: open " followed by the link URL and opens that URL. A gap line advances the layout by body height times `GapLines` without drawing anything. The overall content height is unchanged from before the rename.